After every address of a destination (for example correspondence) is deleted in the destination dialog, the destination checkbox on the company form stays checked and the reference is kept. Emptying a destination should clear its checkbox and flag, and saving should remove those rows.

The flag check runs on `dsTemp.Tables["ANAZUL"].Rows.Count`. Rows removed in the dialog are only marked Deleted until AcceptChanges runs, so they still count, and `ckDestcorr` and `tb_uldestcorr` get set even when nothing is left. Calling AcceptChanges when the dialog closes would hide them, but it would also discard the pending deletes, so saving would no longer remove the rows from ANAZUL. I would rather keep the Deleted state and count only current rows. `Select()` with no arguments leaves out Deleted rows. The same test is needed at the other three destination checks (domf, sedel, resan), and the closing override that accepts changes probably has to go.

While in this code, `cbTb_sesso.SelectedValue == "S"` compares an object to a string, so C# compares references and the check can fail for an equal string. I'll convert the value with `CLN__STD.NTSCStr` first. A test should empty each of the four destinations in turn, check that its checkbox clears, save, and then confirm that ANAZUL is empty and every destination field in TABANAZ is zero.